When a rated item's total score reaches 1,000 or more, the voting handler's response breaks or shows the wrong total. The value should come out as a plain whole number so that the client script parses it correctly and the rating displays properly.

The handler builds a JSON-like string by hand and puts totals.Value into it as a bare numeric literal after 'value':. It formats that value with "N0" and the invariant culture. N0 inserts group separators, so a total of 1234 becomes "1,234". Inside the object, that comma ends the value early and leaves a stray token before 'votes', so the client either fails to parse the response or reads the wrong number. Small totals hide the problem because they have no separator.

I want "F0" instead. It keeps the zero-decimal rounding and the invariant culture but adds no grouping. Negative totals still come out as a leading minus followed by digits, which is a valid literal. The vote counts use a plain ToString() and have no group separators, so they need no change. A test should set Value to something like 1234.4 and -2500 and confirm the output contains 1234 and -2500 with no commas.